The field accessors that read a subfield through fdget fail when the record has no such field. GetMultilineString and the typed getters (string, long, 64-bit, float, decimal) read from the returned pointer without checking it, so an absent field crashes instead of being treated as empty. Separately, the decimal getter parses with whatever culture the machine is set to, so the same stored value can read differently, or not at all, on machines with a comma decimal separator. Missing fields should read as empty or no value, and decimals should parse the same everywhere.

Each typed getter looks up the record, calls Module1.fdget with the index and subfield, and then checks the first byte with (sbyte)(*ptr2) > 0 to decide whether a value is there. A first byte of 0, or one with the high bit set, already counts as no value and the getter returns null. Nothing checks whether fdget returned a null pointer, though. When the subfield is absent, that first read dereferences null. GetMultilineString goes further. It passes the pointer straight to Module1.len and builds a string from it, so it hits the same problem.

The fix I'd make is to fold a null-pointer test into the existing condition as ptr2 != null && the byte check. A missing field then takes the path an empty field already takes and returns null. The short-circuit keeps the byte from being read. For GetMultilineString I return "" right after fdget, since that method returns a plain string and an empty string is the natural "nothing here" value. I am not changing the "Mmd is null" exception. That guards a different condition, a missing record rather than a missing field, and callers may rely on it.

The decimal getter calls decimal.TryParse(s, out result), which uses the current culture. On a machine whose decimal separator is a comma, stored text like "12.50" either fails to parse, which quietly gives null, or parses to the wrong value because the dot is taken as a group separator. Stored data is probably written with a dot no matter the locale, so I'll pass NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators, which matches what TryParse allows by default. The comment above it has to say invariant culture now, and the file needs the System.Globalization using. The other numeric getters call sbtol, atoll and sbtof, and I'm leaving those alone.

Tests should cover each getter on a subfield that fdget reports as absent and confirm it returns null, or "" for GetMultilineString, without faulting. The decimal getter should return the same value for "12.50" under a culture with a comma separator, such as de-DE, as under the invariant culture. Text that doesn't parse should still give null.